Reporting an incident can carry more than one photo: after the first picture, the user can tap "AGREGAR OTRA FOTO" and pick another from the gallery. The incident tests never check this. The resident flow attaches a single photo, and the security flow attaches none, so a regression in storing several photos would pass unnoticed.

Both flows, resident and security, should attach two photos. The stored incident should then hold both photos, and its main photo should still be the first one picked. That is what the incident list and detail probably show.

Today the resident incident test picks a single image. It taps "ImagenIncidente", answers "Galería", then saves. Afterwards it only checks that the stored `Foto` starts with the API's `/files/` prefix. The security incident test picks no photo at all. It checks zone, description, coordinates and the `Seguridad` flag. Neither test says anything about a `Fotos` collection, or about which picture ends up as the main one.

Both flows need the same steps, so I'll put them in one small helper rather than repeating them in each test. The helper points `CrossMedia.HostPhotoPath` at the usual test PNG from `Foto()` and picks it. It then writes a second temporary file with different content and points the media stub at that. It taps "AGREGAR OTRA FOTO" and answers "Galería" again. Finally it returns the first file's bytes.

A second helper asserts two things. First, the stored incident's `Fotos` array has exactly two entries. Second, the file behind `Foto`, looked up in the store by the last path segment of its URL under `lock (s.Store)`, equals those first bytes. I compare bytes, not just a URL prefix, because the two files differ in content. A byte match is what proves the first photo picked stays the main one, and that the second didn't overwrite it.

The second file holds just three bytes and is not a real image. That only works if the upload path stores bytes without decoding them, which probably holds but still needs a look if the test fails there. The temp file uses a fixed name and is simply overwritten on each run. In the resident test, the existing prefix assertion on `Foto` and the later rating steps stay as they are. In the security test, the coordinate and `Seguridad` checks stay too. Each test just gains the two-photo pick before "GUARDAR INCIDENTE" and the two-photo check after the incident is read back.

The tests should pin down the count of two and the order, meaning the first pick is `Foto`. They should do this for both the resident and security pages, since each page builds its own incident.